The profession window's upgrade description has no test. Hovering an upgrade's icon draws its text under the shipped labels 716 and 717, and nothing checks that this works in English and Spanish. Such a check would catch missing or mismatched language entries before players see them.

Today only the shop item description is checked against the shipped language files. That test, ShopItemDescriptionDrawsTheRequiredLevelLabel, copies every text*.lang from the build's "data files/data/language" into the app path and then calls Load_FileLanguage, all inline. A second test that needs the same texts would have to repeat that copy loop. So I move it into one shared helper, LoadShippedTexts, in the server-message module, and have the shop test call it.

The new test loads the texts and sends SPlayerDataType with YourProfessionsGD so the client holds a profession. It sets curCursor the way the game window's mouse move does, then calls DrawUpgradeDesc(1) once with Options.Lang at "EN" and once at "ES". Afterwards it restores the previous language so later tests are unaffected. The test pins down that drawing upgrade 1's description in both languages does not throw. Whether it should also check the errors log, as the shop test does, is something I still need to decide.